When the skull power kills a Goolog, the Goolog's own respawn-or-destroy handling does not run. On a level where the Goolog respawns, its sleep effect should stop and the Goolog should be properly untagged, so it can come back cleanly and play the effect again.

Enemy has a public RespawnOrDestroy that is called from Enemy's own code, probably from its death path, which is what the skull power reaches by sending "Die". Goolog_Behavior declares its own RespawnOrDestroy with the same signature, but not as an override. It only hides the base method, so any call made through Enemy binds to Enemy's version. The Goolog-specific handling therefore never runs. According to its comment, that handling destroys the effect object when there is no respawn and otherwise only stops it so it can play again.

I'll make the base method virtual and the Goolog one an override. The alternatives would be a separate Die in Goolog or a Goolog check inside the skull power. Both would duplicate the dispatch, and any other caller of RespawnOrDestroy would still get the wrong version. I still need to check whether Goolog's version calls base, and whether other Enemy subclasses hide the method the same way.

The test loads level "3_0_5", where the Goolog respawns, and sends "Die" the way the skull power does. After running half a second, it asserts that respawn is set, the tag is "Untagged" and the zzz particle system is not playing.